Printing the forms register (frmFormRegisters) does not produce a usable report. The screen fills rFormRegister, but the two issue/receive report layouts seem to read their data from a table under another name, so the printout probably comes out without the rows the user just saw. I want the printed register to show the same bills as the grid, invoice numbers included, for the selected form, date range and party. I also want automated coverage for loading and printing purchase bills in this register, and a check that a range with no bills comes back empty.

Today frmFormRegisters works from a form type (cbType), a form name (cbForms), a bill date range and a party. When the user presses Enter in the party box it loads dgvDetail and fills rFormRegister, and PRINT hands that table to repFormRegisterIssRecv or repFormRegisterIssRecvAll. The report constructors accept whatever table name the layout was designed with. If that name is not rFormRegister, the data the form supplies never reaches the report's table, and the printout has no rows. I am fairly sure this is why the print is empty.

The smallest fix is to name the table in each report's constructor: set Database.Tables[0].Name to "rFormRegister", with a comment saying that frmFormRegisters fills that table. Renaming the table the form writes would affect every query that uses rFormRegister, and editing the layout files is harder to review. Both report classes need the same line, because PRINT can choose either one, probably depending on whether all parties are selected.

The test fixture does not support this screen yet. The mTax seed row has no Form value, so cbForms has nothing to offer and the register cannot match any purchase to a form. I will give TAX70001 Form = 'C FORM'. Nothing else in the existing tests should depend on that column being empty, but I should still run the suite to confirm it.

The new test drives the screen the way a user does. It selects the first type (issuable, meaning purchases) inside Dialogs.Answer, because changing the type may raise a prompt. It checks that cbForms shows "C FORM". It sets the from and to dates, fires dtpBillsTo_Leave, picks party index 0 for all parties, and sends Enter to cbParty_KeyPress. After that it checks that no dialog appeared, and it joins any dialog texts into the failure message so a failure is easy to read. From dgvDetail it takes the one row whose cell 3 is "KP-901". It checks that the party in cell 1 is KRISHNA PHARMA and that the amount in cell 5 equals round(PurTaxAmount+PurTaxTax,0) from tTaxPur for that inward number. It checks that rFormRegister has as many rows as the grid.

Culture is a real edge case. The register reads the dates in its grid day first, as the regional setting it was built for does. On a machine with month-first dates it would misread or reject them. So the test switches the thread culture to en-IN and restores the old culture in a finally block, so that other tests are not affected. Here I am describing that dependency, not approving of it.

For printing, the test calls PRINT and takes the newest RptVouchers form. It finds the "rows" grid under crystalReportViewer1 and asserts that its DataTable has an InvoiceNo of KP-901. This is the check that matters most, because it would have failed while the report used another table name. The test closes the report, then reloads the register for 2026-04-01 to 2026-04-02. No bills fall in those two days, so the grid must have zero rows. That catches stale rows left over from the previous load.